Several index lookups in the thumbnail data struct, and one cache call in the stage boss manager, wrap values in casts to the type they already have. The extra casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is meant. The goal is to drop them while keeping every lookup's result exactly the same.

Each index helper on ThumbnailData computes an index by subtracting its base: 0 for status, 3000 for text types, 1000 for flags, 2000 for IDs. It then asks System.Enum.IsDefined whether the value belongs to the enum, returning the index or -1. In the status helper, index is already an int, so the (int)index cast does nothing. In the other three, type is cast to the same enum named in the typeof argument. That is only a no-op if the parameter is already of that enum type, which the "(int)type" subtraction suggests but I still need to confirm in each signature. If a parameter were a different enum or an int, IsDefined would behave differently or throw, and I would have to keep the cast. The cache call passing (int)0 is pure noise, since the literal 0 is already an int.

I am only removing casts, not rewriting the checks as range comparisons, because IsDefined also rejects gaps inside the numbering. A test should check, for each helper, that a defined value maps to its base-offset index and that an undefined value returns -1, both before and after the cleanup.